Changing the discovery class filter while discovery is running can race with devices being added. Also, when discovery is turned off or the manager is disposed, the in-flight Windows discovery component stays alive with its event handlers attached. Both should be cleaned up.

Today DiscoverOnly clears ClassesToInclude and refills it with no synchronization. AddDevice reads that filter under descriptorsLock, so a device that arrives mid-update can be checked against a half-built set, and the list can be modified while it is being read. The fix is to take the same descriptorsLock around the clear and refill, which makes the swap atomic from AddDevice's point of view. A separate lock would not help, because the reader already uses descriptorsLock. It still needs a look whether any other reader of ClassesToInclude skips the lock.

The discovery loop waits on discoverSemaphore with DiscoverDelay and exits when discovery is switched off or the manager is disposed. When it exits, the current component is simply left behind with its handlers still wired. So after the loop, I dispose any remaining component and reset discoveryInProgress to false, without waiting for its scan to finish. The null check covers the case where no component was ever created. Tests should check that no devices are reported after discovery stops or the manager is disposed, and that a later restart of discovery works.